Under Mono, double-clicking the tray icon to bring back the minimized main window often fails: the window flashes and vanishes back into the tray. Double-clicking the tray icon should reliably restore the main window to its normal state and keep it visible.

Right now NotifyIcon1_MouseDoubleClick calls Me.Show() first and sets WindowState to Normal only after that. frmMain_SizeChanged probably hides the form whenever it sees a minimized state, so that minimizing sends it to the tray. Under Mono, a window that is not mapped yet reads as minimized. Show() raises a size change while the state is still Minimized, the handler hides the form again, and the restore never sticks.

Changing frmMain_SizeChanged to guess whether a hide is "real" would be fragile. I would rather fix the order: set WindowState to Normal first, then pump Application.DoEvents() until the state stops reading Minimized, and only then call Show(). The wait matters because Mono may apply the state change asynchronously. One risk is that the loop never ends if the state never leaves Minimized, so that needs a look. A test should check that a double-click on the tray icon leaves the form visible and in the Normal state.